The grid tab form that shows a record's contacts in a grid still uses names the rest of the detail-form code is moving away from. It derives from RecordDetailForm2's old owner-form base class and resolves its designer strings through the old string-lookup helper. Sibling forms are being moved onto the renamed base and decoder at the same time. Left alone, this form will not build against the updated types, or will be the one holdout using the old names. The form should keep its appearance and behaviour exactly as now: same layout, caption, row numbers and names.

Right now RecordGridForm inherits from RecordDetailForm2.OwnerFormBase. Its InitializeComponent sets up the single UltraGrid, contactsGrid: tooltip, Name, caption, Text, status-bar text, plus the form's own Name and status-bar text. Each of these goes through StringLookup.Decode on an encoded literal. Other forms in the same sweep, such as TimeChartEditForm and RecordDetailForm3, are switching their StringLookup calls to StringDecoder.DecodeString. RecordDetailForm3 also moves to new names elsewhere, for example DataSetBase in place of DatabaseContext and CommandId in place of the old attribute. So this form needs the same renames or it drops out of step with its siblings.

The job is a rename only. I change the base class to RecordDetailForm2.DetailFormHost and replace every StringLookup.Decode call with StringDecoder.DecodeString. The encoded literals stay byte-for-byte the same, and I don't touch them or try to read them. The empty-string calls stay calls too, so they go through the same path as before rather than being swapped for a plain empty literal. I could keep a thin StringLookup shim and leave this file alone. But the sibling files are moving to StringDecoder directly, so doing the same here keeps one decoder name across the codebase. The layout lines don't change: location, size, anchors, TabIndex, TabNavigation and ShowRowNumbers.

What I still need to check is that DetailFormHost offers whatever this form relies on from OwnerFormBase. The members it overrides or calls outside InitializeComponent need a look. I also need to check that DecodeString produces the same output as Decode for the same input. A useful test builds the form and checks that contactsGrid.Name, its caption and Text, and the form's Name match the values they had before the rename. It should also confirm the form still reports RecordDetailForm2.DetailFormHost as its base type.